The station host app no longer builds against the current shared library. The library now ships under the RenleTro namespace instead of NorthernApex. Its station communication is split by protocol, so a plain TCP connection and a NAAP session are handled by different objects. Several members have also been renamed, among them the station config's IP address property, the remote-address accessor, the shutdown call and the config comparison helper. The station manager needs to compile and behave as before: accept both kinds of connection, match stations by IP address, and keep configs in sync. It also needs to fit the reorganised host code.

Today StationManager imports everything from NorthernApex and wraps every incoming connection in one StationComm class. The TCP accept callback passes it the accepted Socket, and the NAAP accept callback passes it the Session. NewStationControl then reads TranslateRemoteAddress to find the station. An existing control gets ReplaceStationComm, and a connection from an unknown address is dropped through ShutdownSocket. The config refresh, the address lookup and the status-event handler all key on StationConfig.DeviceIPAdrs. None of these names exist in the RenleTro library, so the file fails to compile rather than misbehaving.

The core need is to follow the library's new shape, not to change behaviour. I switch every import and the two fully qualified connection-manager parameter types in the VerifyDatabaseConnection overloads to RenleTro. In the TCP callback I construct StationCommXml, and in the NAAP callback StationCommNAAPv2. The protocol is then decided by the object type instead of by which constructor overload ran. NewStationControl keeps working against the base StationComm, using RemoteIPAddress, SetStationComm and Shutdown. StationControl is being moved to Start and Shutdown in the same pass, so the two sides stay consistent. The address comparisons all move from DeviceIPAdrs to IPAddress, including the doc comments that talk about that field.

The config refresh needs the most care. It used to copy the name, description, alias and the other user fields only when CopyOnlyUserAttribs returned True. The library now offers StationConfig.Compare, so the guard becomes "Not Compare(new, existing)": the fields are copied only when the two configs differ. Probably Compare looks at more fields than the old helper did, so the update and its event may fire in cases that used to be skipped. The fields copied inside the block do not change. Address equality is already checked just before, so it cannot be the difference that triggers the update.

I also make StationManager a Partial class so parts of it can live in a separate file. I drop the empty SendStatusChangedEmail stub, which has no body. Whether any caller or another partial file still expects that name needs a look before I remove it. If a caller remains, the build will report it. The other host code is changing alongside this. StationControl moves to Copy and AnyStateChanges on the status types, and the main form to UpsertStationItem. Any remaining references to the old StationComm constructors or DeviceIPAdrs elsewhere in the project still need to be found.

Edge cases stay as they were. LookupStationByIPAddress still normalises the incoming address through IPAddress.Parse, but compares against stored values as plain strings. A stored address in a different textual form still won't match. Duplicate addresses in the database still map to a single station. Events for stations no longer in the list are still dropped. Calls that walk mStnInfoList still take SyncLock on it, and events are still raised while that lock is held.

A test should pin down several things. An accepted socket ends up as an XML-protocol comm and an accepted NAAP session as a NAAPv2 comm, both reaching NewStationControl. A connection from an unconfigured address is shut down, and one from a known address either creates a StationControl or replaces the comm on the existing one. The refresh should update and raise its event when configs differ and leave the entry alone when Compare reports them equal. Lookup by a differently formatted but equivalent address should behave exactly as before.